The event-type and event-class enums have been renamed to match the current event catalogue, and the old member names no longer exist. The client WIP-limit check still uses the old names. It needs to use the current ones so the server builds and WIP-limit exceedances are still recorded as before.

This check loads the monitored events whose class key is the client event class and looks up rows for the WIP-limit notification type in that class. It records only when exactly one matching row exists. It refers to EventClassType.ClientEvent and EventType.WipLimitExceedanceNotification, and neither name survives the rename. The other constraint and notification modules are being moved to the new names in the same pass, for example ARLimit, Notify, BenefitTimeUsed and ForFileTransfer.

I am keeping the logic exactly as it is and changing only the enum references in both the load filter and the row lookup, so they still agree with each other. The new class member is Client_WIP_Limit_Exceeded. The type member I am about to use is Client_AR_Limit_Exceeded, which reads oddly for a WIP check and is the same type the AR-limit constraint now uses. That still needs a look to confirm its underlying value is the one the WIP check should match. A test should configure exactly one monitored event of this class and type and check that an event is recorded. It should also check that none, or more than one, records nothing.